In the ticket calculation, two things go wrong when a liquid-volume correction is processed. A calculation source chosen earlier in the pass is overwritten with Gross. Changes made to water volume, sand and sand volume fraction on a ticket row are not reported as value changes. The earlier source should survive, and those changes should be flagged so downstream saves and refreshes pick them up.

The block that handles a possibly null liq_vol sets calcGnd to true and unconditionally assigns calcSource to GrossNetDiffCalculator.CalcSource.Gross. If an earlier step in the same pass has already picked a source, that choice is silently clobbered. Gross is only meant to be the fallback when nothing has been decided yet. I'll keep the Gross default but apply it only when calcSource is still null, using the null-coalescing operator. That means calcSource has to be nullable, which I should check at its declaration.

Further down, water_vol, sand and sand_vol_frac are written through CalcUtils.TrySetValue, and the return value is ignored. That return is probably a "value changed" bool. Elsewhere it is likely OR-ed into calcInfo.ValuesChanged, which is worth confirming. Here it isn't, so edits made only to these three columns never mark the calc as dirty. I'll OR each result into calcInfo.ValuesChanged rather than assigning, so a false from one call can't reset a true from an earlier one.

Tests should cover three cases. A pre-set source stays unchanged through a null liq_vol pass. A null source ends up as Gross. A change to sand alone sets ValuesChanged.